This repository file no longer compiles against the shared database client library. Its `using` directives refer to namespaces that no longer fit, such as `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie`, and it carries several imports it does not need. The file needs to build again against the library's current layout, with no change in behaviour.

The file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as if it were a namespace. It also pulls in `Pelrenor.JALLANIA.Wspolne.BazaDanychWspolne`, `Pelrenor.JALLANIA.Wspolne.Miary` and `Pelrenor.JALLANIA.Wspolne`. In the shared client library, `Polaczenie` is probably now a type inside `JALLANIA.Wspolne.BazaDanych.Klient`, not a namespace. Sibling files are reaching its members through `using static` and writing `Polaczenie.Pobierz` and `DaneWykonania.UtworzParametry`. So the plain namespace import breaks the build. I'll import `JALLANIA.Wspolne.BazaDanych.Klient` for the types that live there, and add `using static ...Polaczenie` so unqualified calls like `Pobierz` keep resolving without touching the method bodies. Qualifying every call would also work, but that would mean editing each call site.

The three `Pelrenor.JALLANIA.Wspolne*` imports look unused, so I'll drop them. I still need to confirm that nothing here uses types from them, such as units from `Miary`. One risk is ambiguity: a static import can clash with a local method of the same name, which is why one sibling file qualifies its calls explicitly. I also need to check this file for that kind of clash and for generic `UtworzParametry` calls that need `<object>`. A clean build is the real test, along with an unchanged result from an existing repository query.